The PL2 check in KiemTra_ICD does not seem to recognise diagnosis codes that are on the PL2 list. Each entered ICD code is passed to a lookup helper that answers "Không tồn tại" when nothing is found, and the lookup in use is probably the wrong one for a code. A listed code should count as a match, and one match should be enough. The same area is also hard to read because of opaque names, such as the HIS server, user and password pieces and a data adapter called "ds". I want clear names here, with no change in behaviour.

Inside KiemTra_ICD, the PL2 loop trims each entry and calls HamDungChung.GetMaBenhPL2 on it. It treats any answer other than the literal "Không tồn tại" as a match and stops at the first one. I am passing a disease code in, so the helper I want is the one that looks up by code and returns the disease name. That is probably GetTenBenhPL2. GetMaBenhPL2 most likely goes the other direction, name to code, and would then answer "Không tồn tại" even for listed codes. I still need to confirm what both helpers take and return. I also need to confirm that GetTenBenhPL2 uses the same "Không tồn tại" sentinel, because the comparison depends on that exact text. I am keeping the sentinel comparison and the early break, since the logic around them is already correct.

The other edits in this file are renames with no behaviour change. lstLoga and its loop variable chdoan hold gender-related errors from KiemTraICDTheoPhai, so lstLoiPhai and loi describe them better. A1, A2 and A3 hold the DataSource, UserID and Password taken from the DB1 connection string. I am renaming them to serverHIS, userHIS and matkhauHIS. In the log query, ds is a SqlDataAdapter and not a DataSet, so da fits better.

The field renames reach beyond these methods. The giamdinh button builds its connection string from the same three values plus txt_data_giamdinh.Text, so it has to use the new names. The field declarations also need renaming. Any other references in the project still need a look so that nothing still points at A1, A2 or A3. The assembled string must keep the same keys and the same order. A related file gets matching renames in the same pass: lab becomes instrumentID, and maICD/mabenh become mabenhcu/mabenhmoi. That file's behaviour also stays the same.

A test should cover both sides of the lookup. An ICD code that is on PL2 must set matchPL2. A list of codes where none are on PL2 must leave it false. Whitespace around a code must not affect the result. For the renames, the connection string built for the giamdinh button should be identical to what it was before for the same DB1 configuration.